The profile's lookup of a player's configured type is named `setTypeForPlayer`, but it only reads the stored type and has no setting behaviour. Callers and tests read as though they mutate the profile. The method should be named for what it does, and all callers updated.

`UserProfile.setTypeForPlayer(PlayerId)` is a pure getter. It returns `PlayerType.Computer` when `pPlayersType` is null or has no entry for the id, and otherwise returns the stored entry. The "set" prefix is misleading at every call site. `PlayerSelectionWidget` and `NewGame` assign its result to `player.playerType`, so the line reads as if the profile were being written to. The profile tests assert on its return value the same way. I'm renaming it to `typeForPlayer` rather than adding a new getter and deprecating the old name, because a leftover misnamed alias would just keep the confusion around. Behaviour, including the Computer fallback, stays exactly the same.

Every caller has to move together: the widget, `NewGame`, and the tests in `ProfileAndScoresTests`. I should also search the project for any other references to `setTypeForPlayer`. The existing tests already pin down the important cases. A fresh profile yields Human for player 0. A saved-then-loaded profile yields Disabled for player 3 and Human for player 0. Those assertions only need the new name.